Coins should only be picked up during a run. Nothing today checks that cash stays unchanged while the player waits on the start window. The coin test should cover that waiting period, and still show that a coin collected in a run reaches cash through the flying counter.

The current test calls StartRun() and then looks at the scene right away. That helper probably goes straight into a run, so the test never sees the time between choosing Play_Left and tapping Start. Any coin counted during that time would go unnoticed. I want the test to walk through that stretch itself: Boot, set Save.isTutorialSkip so the tutorial does not get in the way, Wait(20) on the menu, tap Play_Left, Wait(20) again, and assert Save.countCash is still 0. Only after that does it tap Start. One StandIn.Frame gives the first coin patterns time to exist before I search for them.

The test then picks a coin. It has been taking the coin with the lowest y. Once the run has just begun, the nearest pattern is probably the one with the highest y, so I order by y descending and pick the first. The pattern is then shifted so that coin's x and z line up with the player's path, with y set to -3. The rest of the test stays as it is: wait up to 2 for the "+" popup under nodeTakeMoney, then check cash through the flying counter. The test name should say both things it now pins down.